Calls in the work-order code name some shared types by full namespace paths, and these paths do not agree with each other. The overview lookup by work order number is one of them. The project should compile with each type reference resolving to the one intended class, and behaviour should stay the same.

GotoItem_GetEstimate_ID takes a work order number. It turns that number into an overview id through LanraRel.Records.Overview.GetID_FromNumber. If the id is 0 it returns 0 without looking up the item. Otherwise it passes the id to the overload that takes the id. The same kind of hard-coded path appears elsewhere and does not match: one place writes LanraRel.GeneralDelegate, another LanraRel.Records.GeneralDelegate, and LoadSaveDate is also written with LanraRel in front. At least some of these paths probably no longer match where the types live. I plan to drop the prefixes and let C# find each type through the enclosing namespaces, rather than choosing one new full path and repeating it everywhere.

The risk is that a bare Overview inside LanraRel.Records.WO binds to a type in the WO namespace if one exists there. I still need to check that it reaches the class that has GetID_FromNumber, and check the same for GeneralDelegate and LoadSaveDate. A test should confirm that an unknown work order number still returns 0, and that a known one returns the item's estimate id.